Products from the local, server-driven bank come out as blank placeholders with a collider, a controller, a sizer and snapping, but they offer no stacking options. A user cannot say whether other products may be placed on top of one, or whether it may itself stand on another product. Both switches should exist on every such product: hosting others off by default, standing on others on.

The template builder in LocalProductsBank gives each placeholder a 1 m box collider, a ProductController, a sizer option and a snapping option with two snap points at ±0.5. Each option is identified by a string ID that lives as a public constant next to SizerOptionId and SnappingOptionId. There is no stacking behaviour, so these products cannot take part in it. The project probably already has switcher components for this, ProductControllerOptionThingsJumpOnMeSwitcher and ProductControllerOptionIJumpOnThingsSwitcher. I'll add one of each to the template and give them stable IDs as new constants, so saved state and UI can refer to them the same way they refer to size and snapping. Naming the IDs after what the user sees ("hostsOthers", "standsOnOthers") keeps them readable.

I'm relying on the components' own defaults (may hold others off, stands on others on) rather than setting DefaultValue here. That still needs a check against their code. If it differs, I set the defaults explicitly. I also need to confirm that the ProductController picks up options added after its creation, the same way it does for sizer and snapping. A test should build a template and assert that both switchers are present with the expected IDs and the expected default states.